The three contextual-help handlers in the editor each declare a local `String ctx` just to hold the contents of the help HTML file for a moment. It is read once and handed straight to `ContextualHelpWindow`. This adds clutter and uses the `String` alias where the rest of the handler uses `string`. I want these handlers tidied so the file contents go directly to the help window. Nothing about which page opens, the language choice, or the window's behaviour should change.

Each of the three help handlers follows the same pattern. It builds `url` from `AppDomain.CurrentDomain.BaseDirectory`, choosing the English page when `GalvozaPath.LangueSelected.Equals("US")` and the French one otherwise. It opens a `StreamReader(url, false)` in a using block, reads everything into `ctx`, and passes `ctx` to `new ContextualHelpWindow(...)` before calling `Show()`. `ctx` is declared at the top of the try block but used only on those two lines inside the using. So it is a leftover temporary that widens scope for nothing, and its `String` spelling clashes with the `string` used for `applicationDirectory` and `url`.

The simplest fix is to drop the declaration and pass `file.ReadToEnd()` straight into the constructor. I considered a small shared helper that takes the two paths, since the three methods are nearly identical. That would touch more than the clutter, though, and it is a separate refactor, so I keep each handler's shape and only inline the read. The order of events stays the same: the file is read fully inside the using, the window is built and shown there, and the reader is disposed afterwards. Nothing else in the methods should depend on `ctx`, since it never leaves the using block, but I'll confirm the name isn't referenced elsewhere in those methods.

Behaviour should be unchanged, so the check is regression only. Opening each help entry in both the "US" and non-US language settings should still show the same page. A missing file should still reach the existing catch path as before.